The Xml attribute collection and the sibling collection classes in Autodesk.Gis.Common are full of redundant explicit casts to object in getters that already return object. They add noise and make the code harder to read. Remove these casts without changing behaviour, in line with the cleanup in the other collection classes.

In this file the enumerator's Current, the explicit ICollection.SyncRoot and the explicit IList indexer getter all wrap their return values in an (object) cast. Each of these members already has the return type object. Any reference conversion to object is implicit, so the casts change nothing at compile time or at run time. SyncRoot still returns null, so callers still cannot lock on it. I drop the casts and keep the bodies identical. The IList setter keeps its cast to Autodesk.Gis.Common.Xml.XmlAttribute. That cast is a real downcast, and it is what throws InvalidCastException for a wrong element type, as the comment says.

The same cleanup goes through DictionaryElementCollection and StringCollection. There the object casts in CopyTo and the (IEnumerator) casts in GetEnumerator also go, and a few locals are renamed. The other collection classes probably need the same pass. Behaviour does not change, so the existing tests only need to pass as before. It is still worth checking that the IList indexer set with a non-XmlAttribute value still throws InvalidCastException.